When this view's refresh path runs and the branch that updates the current export lister is skipped, the invoice list is still told to take focus. That can fail when no lister is ready, or pull focus where it is not wanted. Focus should move to the invoice list only after the lister is actually updated. Stale imports should also be cleaned out.

In this method, the block that sets `CurrentExportLister.TextboxTitle.Content` and updates `LabelRemain` with the `InvoiceModel.Invoices.Count` figure ends, and then `CurrentExportLister.ListInvoices.Focus()` runs anyway. After it, `MoveBackButton` is collapsed. So focus is requested even when the branch did not run. Whatever condition guards that block (it still needs a look), it probably covers the case where `CurrentExportLister` is not in a usable state. Calling into it from outside the guard can then throw or focus a list that was never refreshed. The simplest fix is to move the focus call inside the block, right after the label update. Adding a separate null check around the call would be the other option, but it would repeat the guard. `MoveBackButton` should still collapse on every path, so it stays outside.

The usings for `MahApps.Metro.Controls.Dialogs`, `obrera.einvoice.Winforms`, `PdfiumViewer` and `obrera_einvoice` look unused here, and the same kind of cleanup is being done in the other views. I need to confirm the file still builds without them. A test should check two things: when the guarded branch is skipped, no focus call is made and nothing throws, and `MoveBackButton` is still collapsed. When the branch runs, `ListInvoices` should end up focused.